In the credential-change wizard step, the local holding the matching credential item is called `encryptedPassword`. That name is misleading and needs a comment to explain it. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

Right now the step calls GetMatchingCredentialItem(deviceId) and stores the result in `encryptedPassword`. A comment apologises that, despite the name, the variable is the credential item. The code skips the step when it is null, and otherwise hashes its Password with a freshly generated salt through FactoryResetPasswordService. The name suggests a string. The real value is an object with a Password property, so `encryptedPassword.Password` reads oddly. I'm renaming it to `credentialItem`, which lets me drop the explanatory comment. The alternative is to keep the name and expand the comment, but a comment that works around a bad name is worse than a good name.

Only the null check and the HashPassword argument use the variable here. The salt-per-run behaviour and the "skip step" logging don't change. The same cleanup is going into other files with vague names like `file1`, `descriptor2` and `items2`. No new test is needed beyond the existing ones still passing. If anything, one test should pin down that a null item returns true and a present item is hashed from its Password.